When a carton label format is loaded, only the carton template path is picked up. The pallet label template stored with that format is ignored, so pallets never get their own template. The pallet template configured alongside the carton template should be loaded with it, so pallet labels print from the right file.

The lookup by ID in xITFLabelCartonFormat selects ID, LabelName, LabelFilePath and LabelDescription. It fills g_intLabelFormatIDCarton, g_strLabelFormatNameCarton and g_strLabelFormatFilePathCarton, and nothing else. The pallet template path is kept per format in the LabelPalletFilePath column. Because the query never reads that column, g_strLabelFormatFilePathPallet is never set from the carton format. I'll add the column to the SELECT and assign it next to the carton path.

I'll use the same "" & dr(...) form as the other fields, so a NULL in the column becomes an empty string rather than an error. Callers then have to handle an empty pallet path; how they do that still needs a look. The pallet data file now uses the carton field names, so a pallet template also prints from carton data. A test should load a format row that has a pallet path and check that the global holds it. It should also check that a NULL pallet path gives an empty string.